When an export is reset ("Export zurücksetzen" in the export assistant) and a new export is then started, the new export does not run and count properly. The DMS still holds the documents the first export took in. The new export should treat those as documents it takes over, run to completion, and report its progress counted from zero. In the archive with two documents this means "Completed 2 of 2", not a stalled run or a wrong count. This matters because resetting and re-exporting is a normal step in the export assistant.

Today the scheduler settings decide whether nothing has happened yet with IsInitialState(). Besides the start time, the metadata flag, the last block number and the Ready state, it also requires Statistics.GetImportedDocuments() to be zero. After a reset the settings are back to their initial values, but the DMS still holds the documents the reset export took in. So the probable cause is that imported documents still count, the settings are not seen as initial, and the new export is treated as a continuation. A second issue is the start of a run: StartDocumentCountDms is taken from CurrentDocumentCountDms so that repair and delta runs count on from what the DMS held. An export that starts on a DMS that already holds documents would then probably count from the wrong base and end up with a wrong DocumentsMigrated.

I want to leave the DMS content alone and not purge it as part of the reset, because the DMS keeps the documents by design. Instead, IsInitialState should ignore the DMS and depend only on the settings' own fields. When StartTimeMigration is first set, StartDocumentCountDms should be zero when ServiceMode is Export, and stay the current DMS count for every other mode. That keeps the repair and delta behaviour unchanged. I still need to check the other callers of IsInitialState for anything that relied on the DMS count check.

The test should use the classic archive with documents. It runs a full export through the host engine in MigrationProcedure mode, calls ResetMigration, terminates that engine, and then runs a second export in a fresh engine. On the second adapter it checks the MigrationState together with DocumentsMigrated and DocumentsToMigrate, and expects "Completed 2 of 2".